The logging level values are still written in all caps (WARNING, DEBUG, ERROR) at call sites across the providers and startup code. Everything that passes a level to DraritixTrace.WriteLine should use the Pascal-case names (Warning, Debug, Error). That way the code follows normal .NET naming and stays consistent from file to file.

In the Freshdesk provider, two trace calls still pass the old all-caps level names. One is the "Very high number of API calls per minute" warning, raised when rateLimit is above 2700. The other is the debug message about the seconds to wait after a throttle response. The matching calls in the MySQL bulk insert, Exact Online fragmentation and Startup license code move to LoggingLevel.Warning, LoggingLevel.Debug and LoggingLevel.Error. So this file has to follow, or it will stop compiling once the old names are gone. I keep both trace calls exactly as they are apart from the level name: same message text, same trace code (itgenfpr213, itgenfpr149), same positional arguments. The conditions and the wait computation stay untouched.

I could keep the upper-case names alive as obsolete aliases. That would only postpone the cleanup, and two names for one level in the enum invites mixed usage. Renaming every call site is simpler. I still need to search the rest of the project for remaining upper-case uses, including named loggingLevel arguments and any string or config parsing of level names, which probably should stay case-insensitive. A compile of the whole solution is the main check. A small test could also confirm that a warning written here still comes out at warning level.